The TCP transfer server has several reliability gaps. StartServer returns normally even when the port is already taken, so the caller never learns the server did not start. If an OnConnect handler throws, the server stops accepting new connections. A header that arrives split across TCP segments is misread. Send can report success after an exception partway through. The server should throw on a port in use, keep accepting after a failing handler, read headers that arrive in pieces, and return false from Send on any failure. Callers should be able to trust what the library reports.

Today StartServer only starts a thread, and Listening sets listening, builds a new TcpListener on every pass of its loop and starts it inside a try. A port in use therefore fails on the background thread and the caller never sees it. There is a second problem when the inner catch breaks out of the accept step, for example because a subscriber's OnConnect throws. The old listener is never stopped, so the next pass builds a fresh TcpListener on the same port while the first one still holds it. That Start fails, and the server never accepts again.

I'll move setting listening, creating the first listener and starting it into StartServer, so a SocketException reaches the caller. Inside Listening I'll build a new listener only when the current one's socket is not bound, and I'll stop the server in the inner catch before breaking, so the port is free for the next pass. I could have made Listening report the error back through a wait handle, but throwing synchronously is simpler and matches what a caller expects from a start call.

On receive, each Receive writes at offset 0 with the full buffer length. When data is still null, the buffer is probably the header, and a short read is taken as if the whole header were in. I'll keep a header_received offset, receive into the rest of the buffer, and retry while the header is incomplete. I'll also reset count to 0 on each attempt. Otherwise a Receive that throws in timeout mode leaves the previous count in place and it gets counted again. Chunks after the header keep their current behaviour. In the three send paths, the catch swallows the exception, so send_confirm can still hold true. I'll set it to false there.

ClientList keeps one static list shared by every instance, so a server and a client in the same process see each other's clients. I'll make that list per instance and update the comment that explains why tests run serially. Tests should cover these cases: StartServer throws SocketException on a taken port; the server accepts and receives again after a throwing OnConnect; a header sent in two segments with a pause between them decodes correctly; Send returns false when the peer resets; and a server and client in one process each count one client.